Tidy up the data-binding control code. A constant has a misspelled name, and disposing a dialog carries a null check and an interface cast that add noise. The binding and disposal behaviour must stay exactly the same.

The constant DisplayMemberPropery holds "Text" and is used as the DisplayMember of the list control that DataBindedControl binds to its bindingSource. I rename it to DisplayMemberProperty. It has no access modifier, so it is private and only its own use inside this class needs updating. In the static method's finally block, dlg is null-checked and cast to IDisposable before Dispose is called. The cast is probably unnecessary because the dialog type exposes a public Dispose.

Dropping the null check is only correct if dlg is always assigned before the try is entered, for example built with new just ahead of it. I need to confirm this before simplifying, because otherwise a failed construction would throw in finally and hide the original exception. Related cleanups elsewhere also drop casts that add nothing. A test should check that the list still shows each item's Text and that the dialog is disposed.